The interop wrapper classes, such as BucketDoom and its siblings (IceDoomGloom, AbyssMenu2, AbyssDevelopMenu and others), are full of double casts like (Il2CppObjectBase)(object)this, or (Il2CppObjectBase)value, wherever an object is handed to the IL2CPP pointer helpers. These casts add nothing, make already dense invoke lines hard to read, and show up inconsistently from file to file. I want them gone across the wrapper sources so each call passes the object directly. Runtime behaviour must stay exactly the same: null checks, null-to-zero-pointer handling, virtual dispatch and exception propagation.

Every wrapper method that invokes native code follows a similar pattern. AnimExplode and ExplodeAction in BucketDoom each start with a discarded Il2CppObjectBaseToPtrNotNull on this, so a dead wrapper fails before any native call. They then call il2cpp_runtime_invoke with the method info, the native pointer of this, an argument array and an out exception, and finish with Il2CppException.RaiseExceptionIfNecessary. Each time this, or an argument like zombie, reaches Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull, it is first cast to object and then to Il2CppObjectBase. In some other files the same thing appears as a single (Il2CppObjectBase) cast on this, on an argument or on a property's value.

The casts are noise. BucketDoom derives from DoomShroom, and the wrapper hierarchy probably bottoms out at Il2CppObjectBase. So passing this to a parameter of type Il2CppObjectBase is already an implicit reference conversion. The detour through object turns a compile-time upcast into a downcast from object, which the compiler probably checks at runtime. That check can never fail here, so dropping it changes nothing observable. I still want to confirm two things before I strip them everywhere. Zombie, GameObject, the Il2CppStructArray types, and whatever the static Instance and field properties hold must all really derive from Il2CppObjectBase. And the helpers must have only the one overload, so removing the cast cannot quietly pick a different one. If some parameter type turns out not to convert implicitly, the compiler will say so, and that spot keeps an explicit cast.

I'm not adding a helper or extension method that hides the conversion. The plain call already reads clearly, and a new layer would mean touching every call site anyway. I'm also not reformatting or restructuring the methods. The existing comments about virtual lookup through il2cpp_object_get_virtual_method, the direct call for private methods like ExplodeAction, and the stackalloc argument slots all stay as they are. The only difference is the argument expression.

Edge cases to keep intact. A null zombie or a null value passed to Il2CppObjectBaseToPtr must still become a zero pointer, which clears a field through il2cpp_gc_wbarrier_set_field or stores zero in a static. The NotNull variant must still throw on a null or collected wrapper. Value-type fields like selectedType and level never went through these helpers for the value itself, only for this, so they only lose the cast on this. The work spans many wrapper files written in slightly different styles, some with the object step and some without. All of them need the same treatment so the pattern ends up uniform.

Verification is mostly the build, since every site is a typed call and a wrong conversion fails to compile. Beyond that, a test should pin down that ExplodeAction with a null zombie still sends a zero pointer in the argument slot. Setting a reference field or the static Instance to null should still read back as null. Calling AnimExplode on a subclass instance should still reach the native override through virtual lookup.